AddList takes any sequence of BBmOp and counts it a second time after the insert, so a lazy or single-pass sequence is enumerated twice. That can give a wrong count, a false failure, or extra work. The method should take a collection whose size is already known, so the result check stays reliable.

Right now AddList accepts an IEnumerable<BBmOp>. It passes that to conn.Execute inside a transaction, commits, and then compares the affected row count with list.Count(). With a LINQ query or a generator, Dapper enumerates it once for the inserts and Count() enumerates it again. That second pass can re-run the query or yield different items, so the comparison may be wrong even though the rows were already committed. It also triggers the usual multiple-enumeration warning.

I'd rather tighten the parameter to IReadOnlyCollection<BBmOp> and use its Count property than call ToList() inside the method. Doing the copy internally would hide an allocation, while the narrower type makes callers materialize the data themselves. Lists and arrays still fit, so most callers probably compile unchanged, but any that pass a bare query need checking and will need a ToList(). An empty collection should still commit and return true. A test should confirm that inserting N items returns true and that the count matches the rows inserted.